Many CallModule calls pass bare integer opcodes. GoodsItem's buy click, for example, sends 3 to the shop module. Nobody can tell what these numbers mean, and they silently break if a module renumbers its operations. Every such call should name its operation so intent is clear and lookups stay consistent.

In GoodsItem, the click handler opens the shop module's UI_BUY with mGoodsData. It then calls CallModule on the shop module with the literal 3 and mShopId. Nothing at that call site says what operation 3 is. If the shop module's opcode table ever shifts, this call keeps compiling and quietly does the wrong thing. The same pattern shows up across the codebase: the union, red envelope, quest, role head, friend, leaderboard, joystick, fellow and outfit modules are all called with raw numbers. I'll replace each literal with the named constant on the matching XBModuleDefine class, which here is DefineShop.Opt_OpenBuyCommonUI.

I'm reusing the per-module Define classes, not building a separate enum, because UI ids like UI_BUY already live there. The constant has to equal the old value, 3. Otherwise behaviour changes, so I need to check each constant's definition. The comment saying the tile needs SetShopId before a click still applies. A test should confirm that clicking opens the buy UI and forwards mShopId exactly as before.